The Traffic light add-in cannot be exported today, while the Gauge can save a picture of itself as it is shown. Users should be able to export the Traffic light as a picture in the same way. Excel should not be offered, since the control has no table behind it.

The Traffic light add-in overrides OnApplicationClosing but not ExportAddIn, so its export does nothing useful. The Gauge already has a picture exporter that renders the shown control and skips Excel, but that class is internal to the Gauge add-in and typed to GaugeControl. Copying it into the Traffic light add-in would duplicate the rendering and save-dialog logic. Instead I move it to a shared helpers namespace as a public PictureExporter. There it takes any FrameworkElement, which needs System.Windows, and the Gauge call site switches to the new name.

In the Traffic light add-in I override ExportAddIn(ExportFormat) and hand mainTrafficLightCtrl, the format, ts and sec to the exporter. The override also needs the Structs.Export using. The Traffic light add-in probably also needs a using for the helpers namespace. I still need to check how that namespace is referenced, and that mainTrafficLightCtrl is a FrameworkElement. A test should confirm that exporting the Traffic light gives an image of the control as displayed, and that the Gauge export still behaves as before.